The quick-charts code uses names that no longer describe what they hold. The remove path stores a quick-chart item in a variable called userTicker. The price-update loop names the ticker list "markets", and its pairing class has a property called UserTicker. The request handler keeps the quick-charts service in a field named screenerService, even though it is not the screener. Anyone reading this has to translate each name in their head. The names should match the quick-chart domain they deal with, and behaviour must stay exactly as it is.

In the quick-charts service, Remove fetches the stored watch-list item by tickerId. It uses that item's TickerId to remove it from storage and its MarketId and TickerId to evict the cache entry, then sends the removal trigger. The object is a QuickChartItem but is called userTicker, so I'm renaming it to quickChartItem. The price refresh calls _tickerRequestService.GetAll(exchangeId) and stores the result as "markets", although it is MarketTicker data. The Join lambda parameters are named items and market, and the TickerPair property holding the chart is UserTicker. I'm renaming these to tickers, chart/ticker and Chart, so the loop reads as "copy the ticker price onto the chart, then notify".

This is a pure rename. I'm not changing the logic. The inner join on MarketId still skips charts with no matching ticker and still produces one update per ticker when a market has several. The price is still written onto the cached item. Sends are still awaited one at a time, so a failure stops the remaining updates. TickerPair is a private nested class, so renaming its property stays inside this file. The handler is the other place: its field screenerService carries a doc comment that exists only to explain the misleading name. I'll rename it to quickChartsService and drop that comment, since the name will now explain itself.

I'd also grep for other leftover "UserTicker" or "screener" names in quick-chart code. Existing tests should pass unchanged. If any are missing, tests should pin down that Remove evicts the cache using the stored item's MarketId, and that the refresh updates prices only for charts that have a matching ticker.